The flood-fill that works out which tiles a familiar can reach from its current position in FamiliarBase, and the tile-walkability check beside it, use local variable names that make the code hard to follow. The list of step offsets is called directionSantana, the candidate tile is temp, and the obstacle value read from the grid is obsugda. Anyone reading or changing the movement logic has to decode these names first. Please give these locals clear, descriptive names so the pathing code reads plainly. Behaviour must stay exactly the same.

The method starts by translating the familiar's world position to tile coordinates x and y. It then runs a breadth-style flood fill. A work list starts with that tile, a dictionary marks tiles already queued, and each dequeued position is flagged in adjacentTiles at index x + y * gridSlicesX. If CheckPos accepts the position, each of the four offsets (right, up, left, down) is added to it, and any neighbour that passes CheckPos and isn't in the dictionary gets queued. CheckPos ends by reading obstaclesGrid at that index and accepts 0, DungeonTile.None or DungeonTile.Rocks.

Nothing here is broken. The problem is readability. directionSantana is an unclear name for what is simply the set of four cardinal directions. temp hides the fact that it holds the neighbour being tested. obsugda says nothing about being the grid's tile value. I'll rename them to directions, neighbour and tileValue. Those names describe their role without adding any new concepts.

I'm keeping this a pure rename, with no restructuring. It is tempting to also drop the redundant initial assignment of neighbour from pointsToRecalculate[0], since it is always overwritten before use, or to swap the List-as-queue for a real Queue. Either of those would turn a no-risk change into one that needs review of behaviour and ordering, so I'll leave them for later. All of these are method locals, so no other code can reference them and no other file needs touching. I still need to make sure the new names don't shadow a field or another local in the same scope. It's probably worth a quick search of the class for an existing member called directions or neighbour.

Because the logic is identical, a test should pin down that the set of reachable tiles in adjacentTiles stays the same for a given room and start tile. Useful cases are rooms with None, Rocks and zero tiles, which must stay passable, and rooms with other obstacle types that block the fill. Comparing results before and after on the same room layout is enough.